The player and the HUD disagree on what a power-up change is called: the player reports Get or Lost, but the HUD only reacts to Added. As a result, picking up a power-up does not reliably show it on the HUD. Both sides should use one clear, shared pair of names.

Today the ActivePowerUp setter stores the value and then raises OnPowerUpChanged. It passes PowerUpChangeType.Get for a non-null value and Lost for null. The HUD's UpdatePowerUp only unhides the power-up container when the type is PowerUpChangeType.Added, so it is not listening for what the player sends. I could make the HUD check Get instead. I would rather rename both cases to Activated and Deactivated, because those describe a power-up starting and ending. Get and Added read like inventory events.

The enum definition has to carry the new names, which still needs a look. So does every other subscriber to OnPowerUpChanged, and the doc comment on the setter. The setter's behaviour stays the same: assigning null still raises the Deactivated case, even when nothing was active. A test should pin down that assigning a power-up raises Activated with that instance, that assigning null raises Deactivated with null, and that the HUD shows the container on Activated.